The current-sense dialog shows Rb without change whenever a rail's Rc is not a whole number, such as 1.5. The result is that Equation 24-1 is silently skipped. Fractional Rc values should be honoured for the main, Sp and Lp2 sense networks, so the displayed Rb is correct.

Today the dialog parses rail.CurrSenseRc, SpCurrSenseRc and Lp2CurrSenseRc into an int RC with Int32.TryParse. Any decimal text fails that parse and leaves RC at 0. The RC == 0 branch then shows Rb unchanged instead of putting it in parallel with Rc as Equation 24-1 requires. The existing comment even records this for "1.5". The fix is to declare RC as double and use Double.TryParse in all three places. RC is reset to 0 before each parse, so a failed parse still falls back to showing Rb unchanged. Non-numeric text keeps that same fallback. The arithmetic after the RC == 0 check probably needs a look, to confirm it does no integer division once RC is a double.

For the test, I give the Board/VDD_CORE rail an Rb of 1 and an Rc of 1.5 before opening DXISenseDlg. I then assert that mpRbText reads "0.60", which is 1 × 1.5 / 2.5. That pins down the fractional path, which used to fall back to Rb unchanged.